The generated protocol classes are full of casts that do nothing: literals wrapped in (uint) or (UInt32), values already of the target type cast to that type again, and the same in constructor defaults, config-string builders and payload-length sums. The noise makes the classes hard to read and hides the casts that do matter. I want the redundant casts gone from this filter class and the related ones. Every config string, group string, payload length and default value must stay exactly as it is today, because the device parses these strings.

In this filter class the constructor assigns `ID = (uint)0`. The per-parameter `GetEPAConfigString(configBeginning, ref configString)` appends one CRLF-terminated line per parameter, and passes `(byte)TIMP014ProcessingFILTER_14_FILTER_14_TYPE` and `(byte)TIMP014ProcessingFILTER_14_FILTER_14_ENABLE` to `string.Format`, while the other five values go in uncast. `GetEPAPayloadLength` adds up the eight `*_MaxParameterSize` values into a `uint length`, casting each one to `(uint)`. The comment there puts the total at 43, with ID adding nothing.

None of these casts changes behaviour, as long as the operands already have the type being cast to. A literal `0` converts implicitly to `uint` in an assignment. The MaxParameterSize members are probably static `uint` properties, the same pattern as the `public static uint ... MaxParameterSize` declarations in the related classes, so `length += X` needs no cast. The `(ushort)` casts on the sub-block number 17 and on the ParameterNumber values are a separate case: I leave them, because they keep the format arguments as they are. I am not trying to sweep out every cast here.

The one place where this is more than cosmetic is the `(byte)` casts inside `string.Format`. If the TYPE or ENABLE property is declared `byte`, the cast is a no-op and the output is the same. If either one is an enum, though, dropping the cast would make `string.Format` print the enum member name instead of its number, and that would break the wire format silently. Any other non-byte integral type would print the same digits. So before I drop each cast I have to confirm the declared type of both properties. ENABLE defaults to `0`, which fits a byte but proves nothing by itself.

The related classes get the same treatment. `ID = timp017usb_tx.ID` works because both sides are the same type. `string.Format` calls take `ID` directly. Clamping comparisons in the setters lose their `(Byte)`, `(Int16)`, `(Decimal)` and `(UInt32)` wrappers. Those still compile because `var fix = value` keeps the property's type, and constant literals within range convert implicitly, including `-3` and `-12` to `Int16` and `20000` to `Decimal`. The `uint < 0` lower-bound checks were pointless before and stay pointless. I keep them and do not make them mean anything now. The `(Decimal) 1000.00` default has to stay, because a double literal does not convert implicitly to decimal. The static ParameterNumber, MaxParameterSize and PropertyID getters can return bare literals, since their return type is `uint`. The files not covered here still need a pass to apply the same rule.

I could have turned on an analyzer or a compiler warning and left the code alone. But the clutter is what slows down review, and an edit that changes no semantics is easy to check. Fixing the generator template would be the lasting fix. Until then I edit the emitted files directly and keep the edit purely mechanical.

A test should pin down the behaviour that must not move. For a default-constructed filter object, `GetEPAConfigString` should produce the same seven lines with the same values, especially the numeric form of TYPE and ENABLE. `GetEPAPayloadLength` should still return "43". The related classes' group strings should still read "15,<ID>" and "33,<ID>". Setter clamping should still pin values to the same bounds. A build with warnings treated as errors would also catch any implicit conversion that no longer compiles.